The local names in AlliancePackageManager's request callbacks and decode helpers say little or say the wrong thing. The response callbacks call their payload `obj`, while the decode helpers they hand it to call the same thing `data`. The amount parsing uses `value` and `value2`. The item loop calls a raw list entry `packageData` and the decoded object `packageInfo`. This makes the gift claim and send flow harder to read and review than it needs to be. I want clearer, consistent local names with no change at all in behaviour.

The manager sends four gift requests: loadClaimable, loadSendable, claim and send. Each goes through RequestManager.inst.SendRequest with a lambda taking `(bool ret, object obj)`. The load callbacks pass `obj` to DecodeData when `ret` is true and then raise their events. The claim callback returns early when `ret` is false. Otherwise it passes `obj` to DecodeRewards before firing OnRequestClaim. DecodeData and DecodeRewards both take a parameter named `data`. So the same response payload has one name at the call site and another inside the helper, and a reader has to translate between them.

The amount section reads "claimable_amount" and "sendable_amount" through DatabaseTools.UpdateData into temporaries called `value` and `value2`. It then assigns them to CanClaimCount and CanSendCount. The "2" suffix tells nothing and makes it look as if the two blocks depend on each other. They don't: each sits inside its own ContainsKey check. I'll name them `claimableAmount` and `sendableAmount` after the keys they read.

The worst naming is in the loop over `itemsList`. The raw element is called `packageData` and the decoded AlliancePackageData is called `packageInfo`. That is backwards compared with the type and with `_packageDataList`, which the decoded object is added to. I'll call the raw element `item` and the AlliancePackageData instance `packageData`. Then the variable name matches its type and the list it goes into.

For the callbacks, I'll rename the lambda parameter to `data` so it matches the helpers. One thing to check: no enclosing scope of these lambdas may already have a local or parameter named `data`, or C# will reject the shadowing. The methods' visible locals are `postData`, `page`, `dataGiftList` and `anonymous`, so that looks fine. I still need to re-read the full send callback body, which I haven't fully reviewed. It may use `obj` after the early return, and every such use must be renamed too or the code won't compile. I also considered renaming the helpers' parameter to `obj` instead. `data` describes the payload better and already appears in more places, so I'll align on it.

All of these are local or lambda-parameter names, so nothing outside the method changes. Callers, events and the public counts stay the same. No tests need new assertions, because behaviour is identical. A compile, plus one pass through loading both tabs and then claiming and sending, is enough to confirm it. If existing tests cover DecodeData or the count parsing, they should pass without edits. That shows CanClaimCount, CanSendCount and the contents of PackageDataList are unaffected.